The evaluation-metrics class is hard to read because several names say nothing or mislead. The eleven-point interpolation array carries an unexplained "six" prefix. Several unrelated locals are all called `temp`: sorted similarity scores, a ground-truth count, and a position counter. A private helper named `isOverlapping` reads like a yes/no check but returns a float overlap score that callers weight and compare against thresholds. The same kind of unclear naming shows up in the metrics layout code (`row2Paks`). I want clear names throughout, with every computed metric value unchanged.

This is a readability pass, and the rule for it is strict: nothing about what the metrics compute may change. The eleven-point interpolation builds a `float[11]`. It returns that array early when `recallList` is empty. Otherwise, for each recall level `i_recallRate * 0.1`, it fills the slot with the highest precision at any index whose recall is at or above that level, or 0 if there is none. The array's name, `sixElevenPoints`, has an unclear prefix that describes none of this. `elevenPoints` says exactly what the array holds, so that is the name I'll use.

`CalculateOptimalDcg` takes the positive `SimilarityScore` values from `GTInfo`, sorts them in descending order and accumulates a discounted sum. The array holding them is `temp`. I'll call it `scores`, since the existing comment already talks about "entry i" at "rank i+1", and a named array makes that comment easier to follow. I'm leaving the loop bounds, the `Math.Log(i + 1, 2)` discount and the indexing of the first element exactly as they are. The comment about an empty array is kept word for word. Any change to how this method handles an empty array would change behaviour, which this pass must not do.

The most misleading name is `isOverlapping`. It returns a float built from `Rectangle.Intersect`. One caller passes that value through `getWeightOverlapping`, and two others compare it against `thr`. A boolean-style name invites someone to treat the result as true or false, so I'm renaming it `getOverlappingScore`. That keeps the lower-camel `get` prefix already used by `getWeightOverlapping` and `getGenerality`. The helper is private, so its callers should all be in this class: the relevance-scoring loop and the two threshold loops, one of which also checks `isUsed`. I still need to search the project for any partial-class file or string-based lookup that might name it, before I rely on the compiler to catch every use.

In the loop that picks the cut-off closest to `targetGenerality`, the `out` result of `getGenerality` goes into a local `temp` and is later copied into `newNumberGT`. I'll name the local `numberGT`. I'm deliberately not reusing `newNumberGT` there, because that name is already the variable being assigned in the same block, and reusing it would shadow it or fail to compile. Inside `getGenerality`, the other `temp` starts at 1, is incremented once per entry in `RDic`, and ends the loop once it passes `numResult`. It is a rank position, so `position` fits. The starting value, where the increment happens and the `>` comparison all stay as they are, so the loop still stops at the same place.

The layout code for the metrics panel has a matching case. `row2Paks` sits next to `row1`, and the unclear suffix adds nothing. Renaming it to `row2` makes the two rows read alike. That is the only change there; the labels, the `PackStart` arguments and their order stay identical.

Because every change is a rename of a local, a private method or a layout variable, the compiler should catch any use I miss. The real risk is accidentally altering logic while editing nearby lines. A good check is a fixed set of results and ground truth that has partial rectangle overlaps, a few similarity scores and enough results to reach several cut-offs. For that data set, the eleven-point values, the optimal DCG, the NDCG and P10/R-precision figures, and the chosen generality cut-off should be identical before and after the renames. A case with an empty `recallList` should still return eleven zeros.